The PTT configuration presenter hard-codes a 500 ms frame timer in two places, once when it writes the configuration and once when it starts reading it back. Because the value is repeated, changing the wait time means editing several spots, and they can drift apart. The wait should come from one shared timeout setting that both paths use. While in this area, the unused and throwaway locals in the parsing and voltage helpers should go, so the code reads cleanly and does not trigger compiler warnings.

Today both configuration flows arm _mainTimer the same way. One writes _charClientEventConf to the client-event characteristic. The other subscribes for RX notifications and writes ConfPacketStart. Each then sets the interval to a literal 500 with a "//ms" comment, turns off AutoReset, hooks ConfigTimerFrameElapsedAsync and starts the timer. The magic number appears twice. I plan to replace both with _valueChangedTimeout so there is a single place to tune how long we wait for a frame. I need to check that this field exists, that it holds milliseconds, and what value it has. If it is not 500, the timing behaviour changes, and I want that to be deliberate. A per-call parameter would spread the decision across callers, and these two paths clearly want the same wait, so a field is the better fit.

In the frame parser, a string called str is built from synch with Encoding.ASCII.GetString and never used. The parsing itself goes through JSonMessage.FromJson on the byte array. Removing str changes nothing except dropping a pointless allocation. In the raw-to-voltage helper, the local refValue is assigned and returned straight away, so I can return the expression directly. The formula 4.36 * (0.6 − raw/41260 × 2.4) stays exactly the same.

A test should pin the voltage conversion, for example raw 0 giving 2.616, so the inlining is shown to be behaviour-neutral. Both config paths should arm the timer with the shared timeout.